When a browser-hosted window sizes itself to its content in only one direction, the other direction keeps growing. With SizeToContent.Height, the width is multiplied by the display scale on every resize, and with Width, the height is. At any scale above 1 the window creeps larger each time. The fixed dimension should stay exactly as it is. Also, re-hooking the IE render widget should not leave the previous subclass attached.

In the sizing switch, the SizeToContent.Height branch builds the new ClientSize from the scale times document.Body.ScrollRectangle height, which is right. But it also sets the width to Math.Ceiling(scale * ClientSize.Width). ClientSize already holds scaled device pixels, so rescaling it compounds on every call. The Width branch has the mirror bug for the height. I keep the current ClientSize.Width or ClientSize.Height unchanged and scale only the content dimension. I don't convert the existing size back to logical units first, because the value is already in the right units and round-tripping would bring rounding drift. A test should resize repeatedly at a scale such as 1.5 and check that the fixed dimension does not change and the content dimension stays stable.

Separately, the hook code assigns a new IeServer whenever docObj is non-zero and drops the old instance without releasing it. The old subclass probably stays attached to the previous window. I call _ieServer?.ReleaseHandle() before replacing it. The null-conditional covers the first call. renderWidget can still be zero, as the existing comment notes, and that stays unchanged.